This screen's source file does not build because it imports two namespaces, PELDEBEX.ServerCluster.System and PELDEBEX.Object.Framework, that probably no assembly in the project provides. The file should compile cleanly, and the screen should behave exactly as it does now.

The file starts with a long block of using directives for DevExpress, PELDEBEX.ServerCluster and PELDEBEX.Framework. Two of them, PELDEBEX.ServerCluster.System and PELDEBEX.Object.Framework, probably name namespaces that nothing in the build declares, so the compiler stops on the imports themselves. As far as I can tell, the file uses no type from either one. I still need to confirm that by searching the file for any unqualified name that could only resolve through them.

Elsewhere, namespaces such as PELDEBEX.Framework.Global or PELDEBEX.Acs.Proxy get empty declarations so that their imports resolve. I could do the same here, but these two imports are simply unused, and declaring empty namespaces just to satisfy dead imports adds noise. Deleting the two lines is the smaller fix. The remaining imports, including PELDEBEX.ServerCluster.Entity and PELDEBEX.ServerCluster.Module, stay as they are. The check is that the project compiles with no unresolved namespace and no new ambiguous-name errors, and that the screen's behaviour is unchanged.